Several local variables and one private method in the game logic class carry misspelled names: enginparam, staffPrarm, addmgs, performe_type, and showAdnroidAd. The same kind of typo shows up in neighbouring classes, such as toalCost, langage, colums, stettingIndex, mSorceEffect and screenPost. None of these change behaviour, but they make the code harder to search and read. A reader grepping for "engine" or "Android" misses them. The names should be spelled correctly throughout, and sales, fan, report and ad behaviour must stay exactly as it is.

In the sales calculation, the engine-research multiplier is kept in a local called enginparam. It starts at 1 and adds 0.1 times each positive engine level raised to 1.3. The staff multiplier is kept in staffPrarm, which adds 0.07 per staff level. Both feed the product that scales sellcnt[0], together with enginbuildparam and dualparam. Further down, the fan toast text is held in addmgs, and the dev-setting report loop holds the column name in performe_type. Both rewarded-video entry points call a private method named showAdnroidAd, which opens the Android UnityPlayerActivity class.

The names have no deeper cause. They are misspellings that slipped in and were copied at each use. What I want is for the identifiers to say what they mean, so that someone searching for "engine", "staff", "msg" or "Android" lands on them.

I'll rename enginparam to engineparam, staffPrarm to staffParam, addmgs to addMsg, and performe_type to performType. The last one also moves to camelCase to match the surrounding locals. showAdnroidAd becomes showAndroidAd. I'm keeping enginbuildparam as it is. It is a separate variable defined earlier, and I'd rather keep this pass to the clear typos than rename everything in the method. The Chinese log strings only change in that they now concatenate the renamed variables, and the comment that mentions enginparam gets updated to the new name.

The only real risk is a missed reference. Each local is used in one method, so the compiler will catch any reference I miss. showAdnroidAd is private and called only from showRewardedVideo1 and showRewardedVideo2. It should not be reachable by name from the Java side, but I still need to confirm that no Unity message, SendMessage string or Inspector-wired event uses that exact name. A string reference would fail silently rather than at compile time. String keys stay as they are, such as "fansadd", "fansmin" and "devsettingerform", and so does the "com.ralnovik.dev.UnityPlayerActivity" class name.

The same cleanup covers other classes in the same pass. The monthly salary sum becomes totalCost. The table loader's language suffix becomes language and its header array becomes columns. The dev-stage window's index becomes settingIndex. The score effect array becomes mScoreEffect, the ranking's DeltaDay becomes deltaDay, and the contract progress position becomes screenPos. mScoreEffect is a private field, so I should still check whether Unity serializes it or whether anything refers to it by string, even though its values are filled in code through FindDeepChild.

Behaviour has to stay the same. For a fixed PlayerData state, the sales figure should be identical before and after: same engine levels, same staff levels, same fan count and same repetition history. The fan toast should show the same localized string for positive and negative fan changes. The dev-setting report text should match for a given game type and random picks. Both rewarded-video paths should still reach the Android activity call. A clean build plus a quick run of publishing a game and triggering a reward video on device should confirm all of this.